The prefab-building code for the skill features holds things that belong elsewhere. It has its own builder for the learnt-skill orb that repeats the chest panel's appear-then-open animator state for state, and it has a `look` printout of the player's skills that lives apart from the gear printout. Skill visuals and inspection output should each be defined once, in the place that owns them, without changing what they do.

In this file, SkillAnimPanel builds a window with an Animator and the SkillAnimPanel script. It wires an AnimatorController with the states Empty, Appear (0.5s, event OnAppeared, then Closed), Closed, and Open (0.5s, event OnOpened, then Empty), and two triggers. That is the chest panel's controller all over again. The fix is to make the chest builder generic, as a window taking a name and a script type, and call it for both prefabs. I'm not adding a second copy or a helper local to this file. The builder for the orb goes away here, so whatever calls SkillAnimPanel() still needs a look. It probably has to call the shared builder with "SkillAnimPanel" and typeof(SkillAnimPanel). The prefab name and the two events must stay exactly the same, because the scripts react to OnAppeared and OnOpened.

Look.Skills moves too, into the file that already prints the gear. There it can use the plain List and Console, since that file imports System and System.Collections.Generic. Its output stays the same: nothing when no skill has been obtained, otherwise each skill id with " level N" and " in slot k", where k is its index in equipped plus 1. A skill that is not equipped gets no slot text. A test should pin both of these down. It should check that the orb prefab's animator still has the four states and both events at 0.5s. It should also check the skills line for a skill that is equipped and one that is not.